The Application.Pur service files carry `using` directives for namespaces they never reference, some of them for unrelated modules. This adds compiler and IDE noise and hides the file's real dependencies. Remove the dead imports so each file lists only what it actually uses. Behaviour must not change.

This file in EVMETOR.ESHOP5.Application.Pur imports EVMETOR.ESHOP5.DTO, EVMETOR.ESHOP5.Infrastructure.Core, EVMETOR.ESHOP5.Core and EVMETOR.ESHOP5.Domain.BD.Contract. As far as I can tell, none of their types are used in the body. The imports that do carry the code stay: Common, Domain.Pur.Contract, Infrastructure, Infrastructure.Cache, Entity, Newtonsoft.Json, and the System, Data, SqlClient and Entity Framework namespaces. I am cleaning the other Pur and Prc service files the same way, so this is one pass over the folder. I am not deleting or merging any of these namespaces. The projects that define them are left alone.

The real risk is an unqualified name or extension method that only resolves through one of the dropped namespaces. An extension on IQueryable or DataTable could hide in Infrastructure.Core or Core. Removing that import would break the build, or worse, move the call to a different overload. So the check is a clean compile of the whole solution with no new warnings. I also need to confirm every name that used to be resolved by one of those imports still resolves. There is no behaviour to test beyond that.